Opening and saving configuration files fails silently or behaves wrongly. Cancelling the open dialog can still attempt a load. A truncated config file aborts with no message. Cancelling the save dialog still writes a file. A save with an invalid field, such as an empty engine-hours box, gives no clear error. Cancelling either dialog should do nothing. A failed load or save should show an error. A failed save should leave no file behind.

Today the open handler calls OpenFDialog.ShowDialog() and ignores the result, then reads whatever name the dialog holds. Any exception, whether from a cancelled dialog or a file too short to read, falls into an empty catch, so the user gets no feedback. The save handler also ignores the dialog result. It opens the writer with File.OpenWrite before it builds EEPROMTemplate, so a cancelled save or a bad field value can still create or touch a file.

I plan to return early in both handlers when ShowDialog() is not DialogResult.OK. On open, I keep the reader outside the try, close it in the catch, and show a "Fehler" warning that includes the exception text. Fields filled before the failure keep their new values. I accept that rather than rolling back, because the load writes straight into the controls. On save, I wrap the work in a try. For a failed conversion to leave no file, the file has to be opened only after the template is fully built, or be removed on failure. I still need to settle which, and check the rest of the save path.

The tests should pin down several cases. A cancelled save leaves no MDE640.cfg on disk. An empty textBoxEngineHours produces a message starting with "Fehler: " and no file at the chosen path. A cancelled open leaves textBoxEngineHours at "5". A seven-byte file with a valid "MDE6" header and module byte 121 reports an error instead of failing silently.